The message handlers that read UI panels still cast the result of the generic UIManager.GetPanelScript<T>() to the same type it already returns. They also test the practice-secret message type against a bare 0 instead of its named enum value. This is noise that hides intent and makes the type check easy to break if the enum is ever renumbered. Clean these spots up so each panel lookup reads as the plain typed call and the floor-state branch reads by name. Behaviour stays exactly the same.

In this file, each lookup of SystemText, PlayerMainPanel and FriendPanel is written as UIManager.GetPanelScript<X>() followed by "as X". If the generic method already returns T, the "as" does nothing. It cannot turn a valid object into null when the types already match, so it adds a second place where the type is spelled out and suggests the method returns something looser than it does. I should confirm the method's signature returns T before dropping the casts. If it returned a base type, the assignments would stop compiling, which I'd find at once. The null checks that follow (st == null, pmp != null, fp != null, main == null || !main.isShowing) stay as they are, because the method can still return null when the panel is absent.

In the practice-secret handler, the value is read into a MessageDefine.SC_PracticeSecret and then cast back to int to compare with 0. Comparing against SC_PRACTICE_SCENE_BOSS_INFO keeps the enum as the only source of truth. The comment says type 0 is the full floor state, so I need to check that this member's value really is 0. Otherwise the branch would quietly change. The comment can stay, since it describes the wire layout.

I'm not adding new behaviour, so the test is about sameness. A type-0 message still parses the boss id and state. Missing panels still make the handlers return early or skip the tip. The marriage reply still goes only to a friend panel that has its sub-panel.